The 3D annotation classes, Pdf3DAnimation among them, keep their backing PDF dictionary in a private field called firstWindow. The constructor parameter that receives an existing dictionary uses the same name. The name has nothing to do with what the field holds, which is the COS dictionary every property reads and writes. Anyone reading these classes has to work out that "firstWindow" means "the dictionary". I want the field and the parameter to have names that say what they are, consistently across the 3D style classes. Nothing should change in what gets read, written or defaulted.

Pdf3DAnimation wraps a PdfCosDictionary held in a private field named firstWindow. The public constructor creates a PdfCosDictionaryContainer and seeds Type as _3DAnimationStyle, Subtype as None and TM as 1. The internal constructor adopts a dictionary passed in through a parameter that is also called firstWindow. The internal CosDictionary property gets and sets that field. Style reads Subtype with a "/None" fallback and writes "/" plus the enum name. PlayCount reads /PC with a default of 0. TimeMultiplier reads /TM with a default of 1, and its setter replaces some out-of-range value with 1 before storing it. The problem is only the name. The field is the dictionary, and the property exposing it is already called CosDictionary.

The cleanest fix is to rename the field to cosDictionary so it matches its property. I could drop the field and have the CosDictionary property carry the storage as an auto-property. That would touch more lines, and it would make these classes look different from the other 3D wrappers, which follow the same field-plus-property pattern. I'll keep the shape and change only the name. The constructor parameter becomes dictionary, and the assignment keeps its this. qualifier, so the intent stays explicit even though the names no longer collide. The helper calls on the dictionary keep their current names: CleanPath, EditMenu and AttachTemplate here, and InsertDisk and CheckImage elsewhere. Their names are unclear, but renaming them reaches into shared code and belongs in separate work. The summary comment on the field already describes it as the backing dictionary, so it can stay.

The same misnaming sits in Pdf3DLightingScheme, Pdf3DNode and Pdf3DCrossSection, and I'll apply the identical rename there. In Pdf3DNode and Pdf3DCrossSection that includes the matrix and center getters and setters, and the orientation getter. Pdf3DLightingScheme builds a plain PdfCosDictionary rather than a container. I keep that as it is, since this is a naming change only. Every use of the field inside each class has to switch over. A missed one would be a compile error, not a silent bug, because the old name disappears entirely. Other classes in the project probably carry the same field name too, so I need to search the rest of the annotations code before calling it done.

Since behaviour must not move, tests should pin down the observable dictionary contents. A new Pdf3DAnimation should have Type /3DAnimationStyle, Subtype /None and TM 1. Wrapping an existing dictionary through the internal constructor should return that same instance from CosDictionary. Setting Style to Linear should write /Linear. PlayCount should read 0 when /PC is absent, and TimeMultiplier should read 1 when /TM is absent. Similar checks on the sibling classes' defaults would catch any accidental divergence.